Several fields in the JPEG decoder state and in the Huffman table class have meaningless names. Examples are OYZgOQgsX, wMwWsrnaq, HcRhtbxf1, and the table members erm, hfdAqZvdE, erk, erl, mtUqBUUvM and eXbmsoqEU. Even the doc comments refer to them by these opaque names. Each should get a descriptive name so the Huffman and bit-reader code can be read and maintained. Behaviour must stay the same.

The decoder state keeps a 2×4 array of Huffman tables, indexed by class (DC, AC) and id. Next to it are the bit reader's buffer and count, the per-component DC predictions and the end-of-band run. Some of these have readable names, such as BitBuffer and EobRun. Others have opaque ones: the table array, the bit count and the four-entry DC prediction array. HuffmanTable has six array fields, and only the summary comment hints at their roles: code counts per length, symbols, short-code lengths and symbols, and long-code lengths and symbols. The summary itself has to cite the cryptic names, which shows the problem. I'll name each field for what its comment already says it holds: HuffmanTables, BitCount, DcPredictions, CodeCounts, Symbols, ShortCodeLengths, ShortCodeSymbols, LongCodeLengths, LongCodeSymbols. I'll also rewrite the summary to use the new names. Adding comments or wrapper properties would leave the odd names in every use site, so a plain rename is better.

These are public fields used from other files. Every reference has to move with them, including the table-building code that indexes HuffmanTables and reallocates each table array (4096-entry lookups, 500 symbols, 17 counts). Related names elsewhere, such as the sign-extension offsets and the standard luminance AC tables, are worth renaming in the same pass. Nothing about types, sizes or logic changes, so the test is simply that the project builds and decoding a baseline and a progressive JPEG gives identical pixels.